The vehicle picker in the MCTC library has no automated coverage. It should list only today's .ac2 acceptance files from a folder, let the operator choose one, and then read requested fields from that file. When the folder holds no usable files, it should show the translated "nothing to choose" message. Any of these behaviours can break without anyone noticing. What I want is an end-to-end UI test in the menu editor test suite that drives the real picker window and the message popup, checks what the operator sees and what comes back, and takes a screenshot of the list.

Today, the suite's tests cover menu editing and translated lines. Nothing exercises TTMCTCNetAc2.SelectAc2File or ReadSelectedAc2File. The picker opens a library-internal form, probably modal on the UI thread. That means a test cannot hold a direct reference to it. It has to start the call with Post and then find the window afterwards. So I need a small helper that waits for the first visible open form whose type name matches, and returns that form. I am matching by type name and not by type because the form types are internal to the library. The existing WaitFor helper takes care of the timing.

For the fixture, I use MctcFiles to write three .ac2 files into an "ac2" subfolder. Two carry today's DataAccettazione and one carries an old date, "01012001". I rename each file to the two-digit year followed by a six-digit number, which I assume the picker expects. I also need a fresh signer from MctcSignTests first, because the files are probably signed and checked. With that setup, the list should contain exactly AA111AA and BB222BB. I sort the plates before comparing them so the test does not depend on display order. The plate sits in SubItems(1) of the "PlateList" ListView.

Inside one Run block, I check the list, take the L8b screenshot, select the BB222BB row and press the "F1" button. After that, WaitFor should see a non-null chosen vehicle. Its Plate should be BB222BB, and its FileName should match picker.SelectedFileName. That pins down that the picker both returns the choice and remembers it for the later read.

Next, I build a TTListOfMCTCSection asking for Targa and Colore under DatiLibrettoVeicolo and call ReadSelectedAc2File with w.CheckDir. Targa should come back as BB222BB. Colore should come back as BLU, which probably comes from defaults that MctcFiles.Write adds. That is worth confirming before relying on it. The read has to run on the UI thread too, since the library may touch forms.

The last case is the empty folder. Calling the picker on a directory with no files should open a MsgWindow and not a list. I read its private "Infos" StringCollection through Part. The first entry should equal message "1300" as translated by RenvoNia from MsgJalbeTra.ENG in the bin folder. Comparing against the translation file, and not against a literal string, keeps the test stable if the wording changes. I close the popup at the end so it does not leak into other tests. One more point needs checking: whether SelectAc2File returns Nothing in this case, because the test discards the result. OpenOf has to find the popup even if it is modal.